On Mono, clicking the close box on a file tab does not close that file. The tab reacts as an ordinary click instead. The close box should close its own editor window on Mono as it already does on Windows, so that users can close files from the tab strip on both platforms.

Today OnMouseUp in ClassExToolSTripButton checks whether a left click falls inside ImageRect and, if so, closes _EditorFenster and returns before the base handler runs. It tests e.X and e.Y directly against ImageRect, so it assumes the point is in the button's own coordinates. That holds on Windows. Mono, however, passes the point in the owning strip's coordinates. For any tab not at the strip's origin, the test misses, the base handler runs, and MouseUp subscribers see an ordinary tab click.

The fix is to normalise the point first. When the Mono.Runtime type is present, I subtract Bounds.Location, and I keep e.Location unchanged elsewhere. Checking the runtime is crude, but it leaves Windows behaviour untouched. A test should click the second tab's close box in strip coordinates and check that only that editor goes away while the third stays visible.